When saving, an entry whose Wert1 value is empty or only whitespace still triggers creation of a supplementary file in the road markings directory. The resulting path is just the directory plus a separator, so the save step goes wrong. Entries without a Wert1 value should produce no supplementary file.

For each entry the save loop writes a line of Name and Wert1, then builds dateiname from TrafficSignFile.RoadMarkingsDirectory, the directory separator and sinhalt.Wert1. If File.Exists reports no such file, it opens a StreamWriter in append mode and writes a dated header. When Wert1 is null, empty or blank, the path is only the directory plus a trailing separator, or a name made of spaces. File.Exists returns false for that, so the StreamWriter is aimed at something that is not a valid file name. It probably throws and stops the save partway, or leaves a junk file behind.

I'm adding a string.IsNullOrWhiteSpace check on Wert1 to the existing condition. I check the raw value rather than the combined path because the emptiness test is what matters. The Name,Wert1 line is still written unchanged for such entries. I also update the comment to say the file is created only when Wert1 is filled. A test should save an entry with an empty or blank Wert1 and confirm no exception occurs and no file appears. It should also confirm that a filled Wert1 still creates its file with the header and never overwrites an existing one.